The enemy tests cover the Bastion boss room but say nothing about how a run ends or how the boss rush mode works. They also assume too much. Entering a world no longer gets past the run hub's opening dialog. Killing every boss at once does not work for bosses that stay untouchable while their adds live, such as the Crystal Shell. The old exploratory test only prints output and asserts nothing.

Wanted: tests showing two things.
- In the final room, the Crystal Shell fight is followed by the Corrupted fight, and that fight's end completes the run.
- In boss rush, two boss rooms are taken in turn, the stage advances, and the next node is a shop holding a reward.

Right now `EnterWorld` starts a new game, loads the Run scene, waits two seconds and calls `LoadWorld` straight away. Nothing handles the dialog the run hub opens first. The `Frames` helper pins the player at the room's centre, and its comment still blames missing floor contact. The Bastion test adds a `SphereCollider` when the player has none. It ends the fight by calling `ForceReceiveDamage` with full health on every boss in a single pass. `ExploreAll` is a `[Fact]` that spawns each enemy type below 100 and prints shots, health and exceptions to the console. It asserts nothing, so it is a diagnostic rather than a test, and I want it gone.

For the new scenarios, the first problem is entry. The run hub's first dialog waits for a key, so I give the hub more time (four seconds) and then press Space for one frame through a small `PressAnyKey` helper. The same helper gets past the dialogs that follow a boss's death in the final room. The player now probably carries a collider of its own. I'll check that, and if so the Bastion test can pass `player.GetComponent<Collider>()` straight to `Host.Touch`.

The bigger issue is how fights end. Damaging all bosses in one loop assumes they are all damageable at that moment. The Crystal Shell hides while its eyes live, so that pass would hit nothing useful. I considered special-casing the shell and killing its eyes first, but that ties the test to one boss's internals. Instead I'm writing a general `Defeat` helper. Each step takes the first active enemy from the wave manager for which `CanReceiveDamage()` holds, gives it its full max health as damage, and runs half a second of frames. It stops when a caller's predicate reports the battle finished. The loop is capped at 60 steps so a fight that never ends fails on the assertion instead of hanging. The Bastion test switches to `Defeat` as well, keyed on the "finished Bastion" event. I'm not filtering null entries from `GetActiveEnemies` the way the old diagnostic did, so that assumption is worth a look.

The final-room test instantiates the host's final room and clears it. It marks the room as a Boss room, teleports there, and touches the cutscene trigger. It then defeats the Crystal Shell, presses past the dialog, and checks that the second boss in the room's `bosses` list is active and damageable. After that it defeats the Corrupted and presses on again. The assertion is the exact event order: shell finished, Corrupted finished, run completed. That pins down both the handover between the two fights and the end of the run.

The boss-rush test depends on the host providing the boss-rush scene, a tree map, and boss rooms for each world. It sets `GameMode.BossRush`, loads the run, and interacts with the exit object. For that I need an `Interact` helper that moves the player to the object and invokes its non-public `OnTriggerStay` through reflection before triggering the Interact action. A `Click` helper projects a map node through `Camera.main`, sets the mouse position there, and steps one engine frame with the button held. I do this twice: click the first connected node, touch the trigger, then defeat until the event count reaches that battle's number.

After the two battles the test asserts several things. Exactly two bosses finished. The rush manager records one miniboss and one boss defeated and sits in `BossRushStage.Stage2`. One world counts as completed. Clicking on once more must land in a shop room that holds an active `RewardOrb` parented under the world's enemy root. That last check is the one that shows the second stage brings its shop reward.